The "trip in hand" is picked up with the wrong status. The code treats it as Booked with no captain, but a trip in hand is one the player has accepted and not yet handed to a captain. So the in-hand list and its clash checks pick up booked-for-later trips and miss the trip that is actually being flown. The in-hand list should show only accepted, captainless trips.

In this TripService method I load two sets. The first is booked trips for the company: Status Booked and CompanyId matching. The second is "in hand", and its query also uses Status Booked with CaptainId null. It does not filter by company. That means anything booked for later for the company without a captain lands in both sets. Meanwhile an accepted trip with no captain never counts as in hand. The comment repeats the same confusion. The fix is to query TripStatus.Accepted for in hand and to correct the comment. I keep the lack of a company filter, because the comment notes it. Booked stays as it is, since Booked really does mean booked for later.

The same Booked-versus-Accepted mix-up probably appears wherever "in hand" is checked. That includes crew flight availability, fuel top-ups, the ride-along blocker, and copilot lookups. Those need the same correction so they all agree. A test should put one Booked and one Accepted captainless trip side by side. It should check that only the Accepted one counts as in hand, and that the Booked one still appears under booked.